The through-plate design code still uses the rectangular-HSS joint type names "perpendicular to face" and "perpendicular to web". Other design modules now use the shared beam-to-column flange and web names. This code should use those shared names too, and the HSS wall width and support distance must come out exactly as before.

Today the wall-width helper returns HSSRectB when the joint is PerpendicularToFaceOfRectHSSSupport and HSSRectA for every other joint. For a rectangular HSS support, SupportDistanceH returns HSSRectB for PerpendicularToWebOfRectHSSSupport, HSSRectA for the face case, and throws ArgumentException for anything else. The joint types are being brought into line across modules: other files are moving StubGirderFlange to BeamToColumnFlange and FillerBeam to BeamToGirder. So this file has to follow. I could keep the old names as aliases in the enum, but that leaves two names for one joint, and the rest of the code has dropped that.

The mapping is face to BeamToColumnFlange and web to BeamToColumnWeb. The B/A assignments and the throwing default stay as they are, so results should not change. The comment still says "Face-perpendicular" and probably needs a look. A test should check, for a rectangular HSS support, that the flange and web joints each return the same dimension as before from both helpers, and that any other joint type still throws in SupportDistanceH.